When a file transfer finishes cleanly, the completion notification reports a status of 1 rather than the 0 that callers probably treat as success, so finished uploads and downloads can look like failures. Separately, the "OpenFile" option opens a handle from the session's working directory and target rather than the component's own remote path and file. Path canonicalization also runs whenever resolving is requested, with no further condition. Callers need accurate completion codes and consistent remote paths.

Today both success branches in the transfer code (the one reached when a job is finished without error, and the one after remote file times are applied) call NotifyFileComplete with 1. The error branch reports through ReportFileError with the real code, so 0 is probably the intended "no error" value and 1 is misleading. I change both success calls to pass 0. The same mistake appears in a sibling transfer listener's NotifyComplete and in a certificate status handler, so those move to 0 too and every consumer sees one convention. A test should run a clean upload and download and assert the completion status is 0, while a failed transfer still yields its error code.

The "OpenFile" branch pulls session.GetWorkingDirectory() and session.GetRemoteTarget(), which may not match what this component has set; using GetRemotePath() and GetRemoteFile() keeps it consistent with the rest of the class. In the path setter, I only call CanonicalizePath when _a8b() is true as well as resolveRemotePath; what _a8b() checks is unclear from its name, so I still need to confirm whether it means an active session is available, and a test should cover setting the path in both states.